The kingdom-map tests interfere with each other when they run in sequence. After one test leaves a popup or the touch panel open, the cleanup that returns to the city can tap the map button before it is reachable, and the session stays on the kingdom map. A farm also keeps its reduced amount after an earlier gather, so a test expecting the full 4,000 fails. Another test taps the coordinate search while the touch panel still covers it. The suite should pass in any order. When the troop list never appears, the failure should show what was on screen.

Right now LeaveKingdom clears UI panels at level 1, waits for any scene change to finish, and, if we are still in Scene_KingDom, taps btn_Map exactly once. It then waits up to 10 seconds for the city with an empty LandBuildingInfo. Nothing there closes UI_Popup or the touch panel. A popup or touch panel left over from a failed or interrupted test can probably still cover the bottom button while it closes. The single tap then misses, and the later wait times out. I'll close the popup and the touch panel explicitly first. Then I'll retry the tap with GameSession.Until for up to 5 seconds, so it fires once as soon as the button accepts it. I won't add a fixed frame delay, because that only guesses how long closing takes. The Until loop ends on the first successful tap, so it can't toggle the map twice.

The farm-info test asserts lbl_ResNum equals "4,000". That is only true on a fresh map. The occupation test sends troops to gather from the same Farm, and the server-side amount drops. So the expected label should come from points[Farm].res_army_count formatted with "N0", matching how the label shows thousands separators. I'll also add a bound check that the count is above 0 and at most 4000. Otherwise the assertion turns into a tautology if the data is wrong. The label text still proves the panel reads the map's value, and the CSPointInfo Same check stays.

In the march-speed test, after closing UI_marchPrepare the touch panel is probably still up over the Wild/Coord button, so the single Tap fails. I'll close the touch panel there too. I'll also wrap that tap in a 5-second Until, the same pattern as in LeaveKingdom, because the close may take a frame or more to stop swallowing input.

For the occupation test, the wait for Lbl_have under Grid/1001 fails with no context when it times out. I'll pass a message built from HostScene.Show of FrontRoot and the top BarPanel. Then a failure shows whatever is covering the march-prepare panel or the resource bar state. The test's behaviour stays the same. To confirm the fixes, I should run the suite in an order where the occupation test comes before the farm-info test, and in one where a test fails midway. Every later test should still start from the city.